The face app no longer matches the service's shared types. The connection-state, traffic-mode and operation-result values now go by different names: Unknown, IncorrectPassword, Enter, Exit, Service, Vacation, Normal and NotConnected. The app has to build against them and keep the same Persian labels and fallbacks. Unmapped traffic codes should still show as ordinary ("عادی").

Today GetInOutMode looks the parsed code up in TrafficTypeLookup. For a non-numeric or missing code it falls back to InOutMode.Undefined, and the label converter shows that as "عادی". The shared enums have been renamed, so Undefined no longer exists and the value meaning "ordinary" is now Normal. I point the fallback at Normal and fix its summary. The converter and MainWindow need matching renames: ConnectionState.None/Undefined become Unknown, InvalidPassword becomes IncorrectPassword, and OperationResult.Failed becomes NotConnected. I also add an explicit ResourceManager alias to System.Resources, probably because one of the imported namespaces brings in a type of the same name and the bare name becomes ambiguous.

The lookup comment says modes are matched by name without regard to case. Its example therefore changes from "3,exiting" to "3,exit". Deployed settings that still use old names like "exiting" or "leave" will no longer match. They will be skipped as malformed without a log line, so installations probably need their TrafficTypeLookup entries updated. A test should pin that a non-numeric code and an unmapped numeric code both return Normal, and that an entry "3,exit" maps 3 to Exit.